In the import routine that writes rows into [ShippingTranCargo], the local variables feeding the INSERT parameters have names that do not match what they hold. For example, `_Email2` actually carries the PO box text, `_Pobox` is just an empty string, and `_Subsign` holds the car's outstanding value. Anyone tracing which source field ends up in which parameter gets misled, and a fix made by name could easily put data in the wrong column. Each value should have a name that says what it is. Imported data must not change at all.

Right now the block after the hand-over and release ID lookups declares a set of locals and binds them to @13 through @21. Their contents are as follows. The value read from the "運輸信箱_公司,號碼,牌頭_" column of the sheet row goes into `_Email2` (@13). `tran_china_rec` goes into `_Remark2` (@14), and `tran_china_owner` into `_Outstanding2` (@15). Two empty strings, `_Outstanding` and `_Pobox`, fill @16 and @17. `tran_car_sign` is `_Sign` (@18) and `tran_car_outstanding` is `_Subsign` (@19). An empty `_Download` fills @20 and an integer `_Chard` of 0 fills @21. Several of these names look like leftovers from another context. The worst is that `_Pobox` exists but is empty, while the real PO box text sits under an email name.

I want each local named for its content: `_Pobox` for the mailbox column, `_MainContact` and `_MainOwner` for the two china fields, and `_CarOutstanding` for `tran_car_outstanding`. The placeholders get names that probably match their purpose next to the hand-over and release IDs: `_HandOverText`, `_ReleaseText`, `_SubNo` and `_IsChecked`. The other import routine already uses `_SubNo` for an empty sub-number string, so that name keeps the two consistent. How these map onto the INSERT's target columns still needs a look against the column list before I settle the names.

I am only renaming. I am not reordering parameters or touching the SQL text. The parameter numbers stay bound to the same positions in the VALUES clause, and every parameter keeps its DbType. Restructuring the INSERT, or pulling names from the column list, would be a larger change with real risk, and it is not needed to fix the readability problem. The catch is that the name `_Pobox` moves. It used to be the empty value at @17 and now becomes the populated value at @13. So I must make sure @13 gets the mailbox text and @17 still gets an empty string. Renaming mechanically without re-checking each AddParameter line could silently swap them.

A test should import a representative sheet row and compare the stored [ShippingTranCargo] row before and after the rename. It should check in particular that the mailbox text, the china receiver and owner, the car sign and the car outstanding land in the same columns as before. It should also check that the placeholder parameters still store empty strings and 0.